The heating-side parts of the apartment transfer station, the hot-water heater and the radiator tag the same heating water with different medium values: PwbVorlauf/PwbRücklauf, Heizung_Vorlauf, and Heizungsvorlauf/Heizungsrücklauf. Connections that should match by medium then disagree, and every component picks its own label. All heating-circuit connections and medium properties should use one consistent pair for heating water flow and return. The transfer station's drinking-water-heater path on the primary return is one of the places that needs it.

In this constructor the station builds two built-in parts, the TrinkwasserErwärmerHeizungsSegment and the RegulierVentilMitKvWert. Each gets two ThermischerAnschluss connections, HzkVL with HzkVL1 and HzkVL2 with HzkVL3, all tagged PwbRücklauf. The comment explains why return is right: both parts sit on the primary return. The direction is fine, but the medium family is not. Elsewhere the station segments use Heizungsvorlauf/Heizungsrücklauf and a radiator uses Heizung_Vorlauf. If anything compares media at connection or segment boundaries, these connections probably won't line up with their neighbours. The fix I'm standardising on is HeizwasserVorlauf/HeizwasserRücklauf everywhere on the heating side.

Here I keep everything on the return and only change the value to HeizwasserRücklauf. The Zufluss/Abfluss types, the connection names and the order of Einbauteile stay as they are. I won't add a mapping layer that treats the old values as equal to each other, because that just hides the inconsistency. The same rename has to happen in TrinkwasserErwärmerHeizung (its VorlaufMedium/RücklaufMedium overrides and its default segment), in the other consumers, in the radiator and in the station segments. I still need to check whether persisted or serialized media and any switch over Medium values depend on the old names. A test should build the station and assert that all four connections of both built-in parts report HeizwasserRücklauf. It should also check that they match the RücklaufMedium of the surrounding heating segments.